CrayonSortLocation no longer compiles. It still checks for the crayon state `Belt`, but the crayon state enum now calls that state `OnBelt`. Picking a crayon off the belt and finding an onboarding drag target both need to work again against the renamed state.

In CrayonSortLocation, two places compare a crayon's State against CrayonSortCrayon.CrayonSortCrayonState.Belt. The first is the down-input handler, which raycasts for a CrayonSortCrayon and, if it is on the belt, calls OnRemoveFromBelt and makes it the target crayon. The second is the onboarding loop, which looks through the active crayons for one on the belt whose CurrentColor matches the target box's colour and uses it as the drag target. The enum value has probably been renamed to OnBelt elsewhere, so both references break.

The fix is to point both comparisons at OnBelt and change nothing else. Each check still means "crayon currently on the belt". I should search the project for any other uses of the old name. A test should pin down that tapping a belt crayon picks it up, and that onboarding finds a belt crayon of the matching colour.